The server startup code is hard to read. The start timeout is held in a variable called sessionTimeout, and the same configuration property is read once with its result thrown away. I want clear naming and no pointless read, while startup behaviour stays exactly the same.

Right now the startup method sets a default port of 8080 and a default timeout of 20000. It reads ConfigurationProperty.StartTimeout once and discards the result. It then reads the Port property and applies it only if ushort.TryParse succeeds, and reads StartTimeout again and applies it only if int.TryParse succeeds. Last, it passes both values to CalviLorApplication.Start. The local is named sessionTimeout, but it holds the start timeout, so the name is misleading. The discarded read adds nothing, unless ReadConfigurationProperty has a side effect that the second read would not repeat. I probably still need to check that before I drop it.

My plan is to rename the local to startTimeout, keep the parse-or-default logic as it is, and remove the stray read. I'm also tidying related spots: fixing the misspelled IsNotAnotherInscanceRunning and its caller in Main, and using the shorter ThreadExit handler syntax. A test should confirm that the defaults still apply when values are missing or unparsable, and that parsed values still reach Start.